The weapon status text on the tune-up screen is built in a method whose local variable names do not match what they hold. The whole status line lives in a variable called weaponUnlockCost, though it has nothing to do with unlock cost. The value read from column 5 is called knockback, and the one from column 8 is called speed. Anyone editing this code has to map the names back to the strings they sit next to. The variables should be renamed to describe what they really hold, and the text shown to players must not change.

The method sets up a caption and an empty unlock description. It then builds a status string from m_DBArrow for the given weaponId and passes it to setDescriptionText. The pieces are: a type/power value from column 4 after string 94; a column-5 value after string 95, held as a float, printed without a decimal point and added only when above zero; a column-8 value after string 98 followed by " \n"; and critical chance from column 6, converted from units of 1/10000 to a percentage and added only when above zero. The accumulator is called weaponUnlockCost, which is misleading because this is status text. The column-5 value is called knockback, and the column-8 value is called speed.

I am treating column 5 as speed and column 8 as a multi-shot count, so I will rename them speed and multiNum and rename the accumulator statusText. That reading is my inference from the labels used in this screen. It would be worth checking against string resources 95 and 98 and the arrow table layout. I will also update the comment above the column-5 read so it says speed, and leave its explanation of the int-to-float display alone. The alternative would be comments that explain the odd names, but renaming fixes the confusion where it starts.

This is a pure rename inside one method, so the built string, the conditions and the formatting stay exactly the same. Nothing outside the method refers to these locals. A test, or a quick check on the screen, should confirm that setDescriptionText gets the same string as before for a weapon that has a nonzero column 5 and critical value, and for one where both are zero.